The wrapping list breaks when scrolled backward past an exact multiple of the row count. An index like -5 with five rows maps to position 5 and period -2 instead of 0 and -1, and measuring uses unwrapped indices. Indices in every direction should map to valid rows.

Today GetPosition takes index % count and adds count whenever the index is negative. In C# the remainder of an exact negative multiple is 0, so -5 with count 5 yields 5, one past the last row. GetPeriod has the same flaw: -5 / 5 is already -1, but it subtracts one more because the index is negative, giving -2. The fix is to decide on the remainder rather than on the sign of the index. Add count, or subtract a period, only when the remainder is negative. This keeps -3 at position 2 and period -1, and makes -5 land at 0 and period -1.

Separately, the measure loop passes the raw logical pos to GetRowHeight. That index can be negative or at least RowCount. It should go through GetPosition(pos, RowCount) first, the same as other lookups probably do. Tests should pin down 0, 7, -3, -5 and -10 for both helpers. They should also check that measuring views scrolled before the start uses valid row heights.